A control whose designer presets it to ValidModified, as InitializeComponent would before the control sits on any screen, fails when its data state is evaluated. It should simply report ValidModified, so that designer presets work for controls that are not yet hosted.

The data-state evaluation in the aggregation code fails when the new state is ValidModified and the session is not frozen. The existing comment already admits the problem: dtmInfo is dereferenced without a null check, and a DataStatePreset of ValidModified reaches that point even in phase 1. A control built by a designer's InitializeComponent has no information manager yet, so reading dtmInfo.SessionState there goes through a null reference instead of just yielding the preset state.

I'll make the frozen-session check apply only when dtmInfo is present. With no manager there is no session to violate, so the DbC.Fail contract stays for hosted controls and is skipped otherwise. I'll reword the comment to match. A test should create a StringTextbox with DataStatePreset set to ValidModified, never put it on a screen, and assert that its DataState is ValidModified.